Bookmark titles come back wrong. One read path returns an empty string for any bookmark that has a title. The other paths return the whole buffer, so the title ends with a null character and may carry leftover bytes or be cut short when it is long. Titles should come back as exactly the text stored in the PDF. Separately, disposing a bookmark never marks it as disposed, so disposing it again releases the library reference again. A bookmark should release its reference only once, however many times it is disposed.

Each title reader calls FPDFBookmark_GetTitle with some buffer, takes the returned length, and then decodes the entire buffer with Encoding.Unicode.GetString. ReadTitleAuto passes a zero-length array, so it learns the needed size but decodes nothing and stores an empty string. The other readers pass buffers whose size I have to check, and they also decode every byte of the buffer. That keeps the UTF-16 terminator and any unused bytes, and it truncates when the title is longer than the buffer. The returned length is the real byte count, terminator included, so it is what the decoding should be driven by.

I want one helper that every reader calls with its buffer and the reported length. If the length is larger than the buffer, the helper allocates an array of that size and calls the native function again. It then decodes only the reported bytes minus the two-byte terminator. I clamp the length to the buffer size because the second call could report something different, and I floor the result at zero so a length below 2 gives an empty string instead of a negative count. Fixing each reader separately would repeat the same arithmetic four times. The guards before decoding stay as they are: ReadTitleAuto checks len > 1 and the others check len > 0. A title that decodes to empty still leaves _name empty, so the next call asks the library again, which matches the existing comment.

The three release methods test !_disposed and then assign false, so the guard never closes and each later call releases the reference again. They should set the flag to true. Tests should check that short and long titles, including non-ASCII ones, decode with no trailing null from every reader. They should also check that disposing twice calls the release only once.